The helpers that look up a variable's position in a group's variable list, and a parameter label's position in the parameter vector, have cryptic names: chrls1Variables and chrls1Parameters. They are called from the group setup code in Module1 and from public CEngine entry points that answer "does this variable exist" and "what is its index". The names say nothing about what the functions return, so every call site is hard to read and easy to misuse. I want these lookups to have descriptive names. Behaviour must stay the same: the same one-based index, with zero meaning "not found".

In this file, chrls1Variables(name, vv) returns a one-based position in the variable vector, with 0 meaning the name is absent. I can tell from the callers: the role assignment indexes vv at the result minus one, the input-name loop only adds the result to obs when k > 0, and StructureAdd appends a new variable when the result is 0. chrls1Parameters(label, ref ParameterVector, &idx) writes the matching parameter's position into idx, and the callers treat idx == 0 as "add a new CParameter". The cryptic names are the only problem. Other files are getting the same treatment for alu, avk, amf, amh and so on, so this fits a wider effort to give the numeric core readable names.

I'll rename the two helpers to VariableIndex and ParameterLabelIndex. I'm keeping their signatures exactly as they are, including the ref vector and the int* out argument. The calls sit in unsafe code that uses &idx, so changing the signature now would spread churn with no benefit. I considered switching the parameter lookup to a return value like the variable lookup. I'm skipping that here because this should be a pure rename. In this file the call sites are the path/covariance index setup, the role marking, the observed-input scan, and the parameter lookups in the setup loop and in ParameterIndex.

Every caller has to move together, or the build breaks. That includes StructureAdd in CEngine and the two public variable-query methods there, one of which subtracts 1 when needmo is set. A project-wide search for the old names should come back empty before I finish. Nothing behavioural changes, so the existing model-fitting tests should pass unchanged. It's still worth a check that a known variable returns its one-based index and an unknown one returns 0 through the public query methods.